Tenders behave as a kind of lead but lack most of the lead tooling. The grid cannot be filtered by tender fields or projected to its visible columns. The card cannot save edits without wiping the estimation and status history. A tender cannot be filled from a Seldon purchase or turned into a client. The background job also needs a way to bind client-less tenders to clients.

Today ITenderHelper only reads a Seldon purchase, extracts the INN and KPP, and finds a client by the legal entity with that INN (and KPP when given). That is enough to look clients up, but the grid, the card, the import form and the Hangfire job that binds tenders to clients need more. I am extending the interface with five members. GetFilteredQuery narrows a Tender query by a TenderFilterDto. CreateSelector returns a projection expression plus KendoSelectorData for the requested columns. UpdateAsync copies edits from the card onto the stored tender. GetDataFromSeldon builds a tender from the import data. CreateClientFromTender makes and binds a new client.

A tender is a lead, so I am having the implementation delegate projection, update and client creation to ILeadHelper rather than duplicating that code. UpdateAsync has to preserve EstimationTender and TraceHistory, which the mapping profile ignores. GetFilteredQuery must return the query unchanged when the filter is null. GetDataFromSeldon should return the stored tender if the purchase was imported before, and give success and error rather than throw. Tests should check that the null filter passes through, that history survives an update, and that a newly created client is set on the tender.